When a school's full name contains characters such as '&', '+', '#' or Turkish letters like 'Ö', the classroom service fails to register properly with the socket hub. The client details sent in the query string arrive cut off or garbled, and the ClientModel header cannot carry non-ASCII text. The hub should receive the exact client details whatever the school name holds. Separately, failures while starting the classroom module, from the timer or from a hub restart request, are swallowed with no trace. They should be logged. Two overlapping starts must not race each other.

Right now the connection URL is built by appending the serialized _clientModel JSON straight after "classroom=". Any '&' in SchoolFullName starts a new query parameter, '+' decodes to a space, and '#' begins a fragment, so the hub sees a truncated or altered classroom value. The same JSON goes into the ClientModel header unchanged. HTTP header values take ASCII only, so a name like "Örnek Okulu" either fails or is mangled there.

For the query string I'll pass the JSON through Uri.EscapeDataString, which escapes every reserved character and UTF-8 percent-encodes the non-ASCII ones. The hub's normal query decoding then gives back the original JSON. Percent-encoding would not suit the header, because the hub reads header values literally. Instead I'll serialize with StringEscapeHandling.EscapeNonAscii, so 'Ö' becomes \u00d6. The result is pure ASCII and still valid JSON that deserializes to the same model. So the two carriers differ on purpose: the classroom query value decodes to the plain text, and the header holds the \u-escaped form. The token still goes in unencoded. It is probably ASCII-safe, but that is worth a look.

On the logging side, the catch in timerSinifModuluKontrol_Tick is empty, and the comment in ModulStart even notes that a missing updater.exe or one without a file version throws there and gets hidden. I'll write it with Log.HataLoguYaz, tagged "timerSinifModuluKontrol_Tick", so it lands in LogError.txt. The restartAppWas handler calls ModulStart with no protection, so it gets its own try/catch that logs under "restartAppWas". Because the timer and the hub callback can call ModulStart on different threads, I'll mark it MethodImplOptions.Synchronized. Calls then run one at a time and the 20-second guard inside it stays meaningful. That locks on the instance, which is acceptable for a service-level class.

For tests, the shared login fixture should use "Örnek Okulu" so the non-ASCII path is exercised. The hub-connection test should assert that the classroom value equals the plain JSON and that ClientModel equals the same JSON with Ö replaced by \u00d6.